A grid configuration with an unreadable "Color" value for an object loads without complaint, and the object just gets some colour. A bad colour should be rejected with an error that names the object number, so authors can find and fix the typo.

Today, when an object has a "Color" key, its string goes to ColorUtility.TryParseHtmlString and the boolean result is ignored. Because couleur is an out parameter, it is overwritten even when parsing fails. So a misspelt colour neither keeps the random HSV colour nor reports anything, and the object quietly ends up with whatever the parser leaves behind.

I could restore the random colour on failure, but that still hides the author's mistake. Instead I'll fold the key check and the parse result into one condition and throw GridConfigurationError, "The color of object number N is incorrect". This matches how the nearby validation reports bad values per object, such as the rotation that must be a multiple of 45. Objects without a "Color" key still keep the random colour, because the short-circuit skips parsing. Tests should check three things: a bad colour string throws an error naming the object number, a valid hex colour is applied, and a missing key still loads.